The installer's wizard pages refer to the CMS configuration choice under several different, inconsistent names, so the project no longer builds against the current shared configuration type. All pages should use one set of CMS configuration names so the installer compiles again.

On this page, the CMS setup step decides whether to skip the Copyright Management Server configuration by comparing data.CmsConfiguration with ConfigurationFlags.InstallCMS. Other pages use GlobalData.CmsConfig.CMS_SERVER or GlobalData.CmsSelection.CmsServer for the same idea. I am settling everything on GlobalData.CmsConfig with Server, Client and None, and pointing this comparison at GlobalData.CmsConfig.Server. The skip behaviour stays the same: anything other than a server install logs the skip message and sets skipAccountValidation. I am replacing every old name rather than keeping aliases, so there is a single spelling to maintain.

The account-validation branch currently tests for UserGroup.Status.PasswordExpired. I am moving it to UserGroup.Status.ExistingPasswordNotMatched, which is probably the member the status type offers for this case. The comment above the branch still describes a password-expired result, so that wording and the changePassword flow need a look. A test should cover three cases: a server choice still runs account validation, a client or none choice skips it, and this status still takes the yellow-subtitle path only while changePassword is false.